The shared game enums have been renamed, and the achievement panel no longer builds. Its checks on achievement completion state, reward type, item type and task type still use member names that the enums do not have any more. Wherever a member has a direct counterpart, the panel should use the current name and behave as it did before: claimable rewards can be claimed, claimed ones are hidden, each reward type shows the right icon, and the progress bars show or hide as they did. This has to match the other screens being moved to the same naming.

The achievement panel compares enum members in several places. When a reward is claimed, it checks that the achievement's CompleteType is the "reward ready" state. If it is not, it shows "■ 不能领取成就奖励 ■" and returns. The comment above that check explains the check is needed because the server sends nothing back for a cheated click. When a row is drawn, the row is hidden if the reward has already been taken. Otherwise the row picks its active or grey look from the same "ready" state, chooses a reward icon from RewardType and, for items, from ItemType, and decides from AchievementTaskType whether to show a progress bar. Under the renamed enums, Complete, Get, Bravery, HP, Scrap, Character, Monster, UnlockRole and three task types no longer exist.

Most names map directly. Complete, the claimable state, becomes CanRecieve, misspelling included, because that is how the enum spells it. Get, the already-claimed state, becomes Finish. Bravery becomes Vitality and still shows Icon_BlueSoul. Scrap becomes TearOfGoddess, Character becomes SoulOfCharacter and Monster becomes SoulOfHero. In the items branch, each icon follows the new name: the tear icon, the current character's portrait, and the monster portrait looked up through ItemCore. UnlockRole becomes UpLevelToValue, which keeps the "progress minus one" display. That fits a level target, where the count starts at 1.

I will rename at the use sites, not add aliases or a translation layer. The other screens changing with this one do the same. For example, the bonus display now uses RewardType.None as its fallback where it used FAKE, and the goddess screen uses the new operation and attack type names. Keeping one naming scheme across the client is simpler than keeping two.

The HP to Energy change needs care. That branch builds its sprite name with Enum.GetName, so the name it looks up becomes "Icon_Energy" where it was "Icon_HP". The atlas probably needs that sprite, and I still need to check it. The progress-bar check is the other weak point. ExchangeItem, UpgradeHorcrux and CompleteAllAchievement have no counterpart I can name with confidence, so for now all three comparisons point at AchievementTaskType.None. That leaves the same test written three times, and it hides the bar only for tasks whose type is None. I will narrow the comment so it only says that names containing "CompleteId" hide the bar. The comment already warns that this match works on the enum name, so after the rename I need to check which current task type names still contain "CompleteId". If the three old types now live under other names, they should be mapped properly and not left on None.

A few things outside this file need a look. The GetDescribe and GetConfig paths in AchievementCore key on info.Id and should not care about the rename. Anything that turns CompleteType or TaskType into strings, or that serialises them, could break if the numeric values changed and not only the names. The goddess screen now treats Finish as its level-type state and uses ArenaRanking as the "lower is better" task. That is a different part of the code, but it reads the same enum, so the two screens should agree on what Finish means.

A test should check the following. A CanRecieve achievement can be claimed and shows the active look. A Finish achievement's row is hidden. Any other state shows the grey look and blocks claiming with the notice. Each reward and item type sets the expected sprite, including the Icon_Energy name. For UpLevelToValue, the label reads progress−1 over target−1, and the fill is 1.0 once progress reaches the target. Task types with "CompleteId" in the name show no progress bar.